GameManager has picked up clutter that makes it harder to read and maintain. There are redundant casts and parentheses in simple arithmetic, a fully qualified Destroy call, and a throwaway local in the name-width loop. It also keeps private fields that only serve as stepping stones when the saved skin ad time is parsed. I want these places tidied so the intent of each expression is obvious at a glance. Behaviour must stay exactly the same: name cursor placement, team percentages and bar fills, the screenshot preview scale, the drag threshold, and the skin ad cooldown checks.

The work is readability cleanup in GameManager, so the main risk is changing behaviour by accident. The ninja name-width loop copies each character of firstPart into a local auxChar before passing it to GetCharacterInfo. It then adds ((float)ci.advance) * 0.019f to the total. The team statistics cast both operands to float before dividing. The bar fills compute ((float)team2Percentage / 100f). The screenshot preview casts both Screen.height and Screen.width. None of these casts or parentheses change the result, but they make simple lines look as if something subtle is going on.

The casts need the most care, because integer division would return if I drop the wrong one. Dividing an int by 100f already promotes to float, so team2Percentage / 100f gives the same fill amount. Likewise ci.advance * 0.019f is float arithmetic without the cast. In the percentage formula I keep the cast on the numerator, team1TotalScore or team2TotalScore, and drop the one on teamModeTotalScore. The division then stays in float, and evaluation still goes left to right before the multiply by 100f. With totals 30 and 70 the results stay 30 and 70. The zero-total guard in the ternary still returns 0 before any division happens. For the screenshot scale, one cast on Screen.height is enough for a float quotient. The Substring length argument and the pixelDragThreshold value of 15 only lose their extra parentheses.

The ad cooldown code is the other part. In three places it parses the saved AdTime string into tempSkinAdTimeLong or tempSkinAdCheckTimeLong. It then builds skinAdDateValue or skinAdCheckDateValue with DateTime.FromBinary and copies that into tempAdDateTime or tempAdCheckDateTime. The intermediate fields hold nothing that is needed later. I can write the parse straight into tempAdDateTime and tempAdCheckDateTime and delete the four fields. They are private, so only this class can read them. Before removing them I still need to search GameManager for any other use. If one turns up, the field has to stay or that reader has to change. The empty-string check on PlayerPrefs stays in front of every conversion, so a skin with no saved ad time never reaches Convert.ToInt64.

In Awake, the duplicate-instance branch calls UnityEngine.Object.Destroy(this). Inside a MonoBehaviour the short form Destroy(this) binds to the same inherited static method. That holds unless GameManager declares its own member named Destroy, which I should confirm first. The fully qualified form was probably written to avoid a clash with System.Object, since the file clearly uses System types such as DateTime and Convert. The inherited member already resolves cleanly, though.

I'm also choosing not to go further. Renaming fields, restructuring the cooldown logic, or merging the three near-identical parse sites into a helper would widen the change. It would also make it harder to check that nothing moved. Keeping each edit local and expression-for-expression equivalent means the review comes down to arithmetic and name resolution. Similar small tidy-ups in AIManager, CaptureScreenshot and the green piece classes go along with this one, in the same spirit.

For testing, I'd pin down the values the comments already give. Four glyphs with advance 20 should place the cursor at x = -1.92. Team totals of 30 and 70 should give 30% and 70%, a zero total should give 0 for both, and a percentage of 70 should fill the bar to 0.7. A 1080×1920 screen should give a preview y scale of about 1.78. Finally, a saved AdTime inside the cooldown should still report the skin as unavailable with the same remaining time, and an empty AdTime should report no cooldown.